The Features to Raster wizard form shows placeholder-style text: its caption reads "Etgeo wizards caption" and its help label reads "Etgeo wizard help features to raster". These read like auto-generated keys, not real wording. Users should see plain, readable captions and labels instead.

The resources class under My.Resources returns literal strings from read-only properties. Some of those strings were clearly derived from the property names. ETGeoWizardsCaption and strETGeoWizardsCaption both return "Etgeo wizards caption", and strETGeoWizardHelp_FeaturesToRaster returns "Etgeo wizard help features to raster". Per the doc comments, frmETG_FeaturesToRaster.vb reads them as a message at line 25, a label at line 77, and a message at line 274. So the user sees these name echoes verbatim. The fix is to replace each Return value with real text: "Wizards" for both caption properties and "Features to raster" for the help label.

I am changing only the string values, not the property names, so the callers keep compiling unchanged. There are two caption properties with the same text. Merging them would mean touching the form code, so I leave both in place and keep them consistent. Other properties probably have the same naming-derived text and still need a look. A test should check that these three properties return the new strings and that the two captions match.